The container that holds the right-hand settings menu has a meaningless name, and the left-hand menu's container has the same problem. Every helper that builds a menu row (label with text box, button, checkbox, separator line) refers to these opaque names, so a reader cannot tell which panel a control ends up in without tracing the layout. I want the containers to have names that plainly say which side menu they are, used the same way everywhere they are referenced. The menus must look and behave exactly as they do now.

Right now each right-menu helper in this file builds a control and puts it into a container field called EVEw75TT19. The label-plus-EditText helper adds a white TextView and then an EditText. The button helpers, one that creates its own Button and one that takes a Button it is given, add the button. The checkbox helper adds a CheckBox with the custom drawable. Every helper then adds a LinearLayout with height 2 and a white background as a separator. What the field holds is clear from how it is used. Its name says nothing, and that is why the code is hard to follow.

The meaning is plain from how the code uses it: this is the right-hand settings panel. Another part of the class clears it with RemoveAllViews and fills it with the print and view rows. The left-hand counterpart, bvlwaecHKe, is cleared and filled with buttons and margined separators in the same way. I'll give them the names Right_Set_Layout and Left_Set_Layout so the pair reads as a matched set. I could add a comment or a descriptively named property that wraps the old field. But that keeps the unclear identifier as the real one, and anyone searching for it still lands on nonsense. A plain rename of the field and every reference is the smallest change that actually fixes the readability.

The rename must not change behaviour. The order matters most. AddView has to stay before any touch of LayoutParameters, because the parent only assigns default layout parameters when the child is added. Setting Width or Height first would hit a null. The left menu's margin cast depends on the parent's defaults in the same way. So I only swap the receiver on each call and leave every statement in its current position. The RemoveAllViews calls that let the menus be rebuilt without duplicates also keep their place at the top of their methods.

The field is used in several files, probably parts of one class. Every reference has to change together or the build breaks. That covers this file's helpers, the file that builds the print menu, and the file that builds the left menu. The declaration and the place where the field is bound to its view, probably a FindViewById call, still need a look, as do the other files I haven't updated yet. If the layout resource uses matching ids, I should decide separately whether to rename those. Changing a resource id is a bigger change than renaming a C# field.

There is no logic to unit test here. The main check is that the project compiles with no leftover reference to either old name. After that, a manual run should confirm that the right menu still shows the same rows in the same order with their 2-pixel white separators. Rebuilding the menu should still replace the rows rather than stack them. The left menu should show its buttons with the margined separators exactly as before.